The parameter of `getFuseAnimate` in the scene controller is named `sparks1`. That name says nothing about what the object is. It should say that the object is the spark effect for the fuse, so readers of the coroutine understand it without tracing callers. This is part of a wider cleanup of misleading parameter names across scene controllers.

Right now `getFuseAnimate` takes a GameObject called `sparks1`. It sets `screenIsFree` to false, activates the object, waits 0.5 seconds, deactivates it and frees the screen. Then it branches on the `pompaRepair` state. The trailing "1" suggests there are several numbered spark objects, which is confusing inside a coroutine that only deals with the fuse. I'm renaming it to `fuseSparks`. It's a plain rename of the parameter and its uses, and it matches what I'm doing in `ep2sc13_controller`, where `doorNumber` becomes `boxNumber` because that method indexes boxes, not doors.

Because the identifier is a parameter, the name is local. Callers pass the object by position and don't need to change, though any class field also called `sparks1` is probably separate and I should check that I'm not shadowing or touching it. Behaviour, timing and state checks stay exactly the same. There is no logic to test beyond confirming the project still compiles and the spark flash still plays when the fuse is taken.